Workflow text does not survive a save and reload when an RPC condition contains operators such as "+", ">" or parentheses, for example "(count + 1) > 2", or when a transition description contains ";" or "+". The reread workflow gets a broken condition or a cut-short description. Both should come back exactly as written, and a workflow with an empty RPC condition should still serialise to the same text as before.

The serializer writes an RPC as "+ RPC(Condition=...,Route=...)" and puts calculation.Condition?.Condition in raw. The reader pulls match.Groups["Condition"].Value from _rpcRegex and uses it unchanged. A transition line uses "+" to separate its parts and ends at ";", and the route has its own parentheses. So a condition like "(count + 1) > 2" probably splits the line or throws off the regex. A description with "; 1+1" has the same problem. The existing test already puts "&", quotes and "<" in a description, so that path probably passes through some encoding already. I need to check whether that encoding covers ";" and "+".

I want one escape scheme for the file format, not a second one just for RPC. So I will wrap the condition in the existing Encode on write and in Decode on read. If the description path does not already handle ";" and "+", it needs the same fix. Encode has to accept a null condition and give an empty string, so "RPC(Condition=,Route=...)" stays byte for byte the same. The test should check three things. First, the empty-condition RPC text still reserialises identically. Second, a BooleanProperty calculation with "(count + 1) > 2" reads back with that exact Condition. Third, a description ending in "; 1+1" round trips whole and no interfaces appear.